The credit-conditions dialog saves its list to the conditions database file but never reads it back. On reopening, previously saved conditions are missing. The dialog should load the stored list when it opens, and start with an empty list if no file exists yet.

The form already has a save routine that serializes m_listeKonditionen in binary through ModPVscout.g_SerializerDatenbanken to "Datenbank_Kreditkonditionen.dat" under ModMain.PfadDatenbanken. Nothing loads that file back, so the list only holds whatever was created in the current session. I'll add a private loader next to the save routine that mirrors it exactly: same serializer, same path, same binary type, and startDeSerialize into a freshly created list. Creating the list first means that if deserialization finds no file, the list stays empty and not Nothing. That matters because the init code indexes the list after its Count <= 0 check appends a default condition.

In the init path I'll call the loader only when m_listeKonditionen is Nothing, so a list that is already populated is not overwritten. Whether startDeSerialize leaves the passed list untouched when the file is missing still needs a look. A test should save conditions, reopen the dialog and find them again, and it should open cleanly with no file present.